The code that finds a block's left, right, upper and lower neighbour cells is copy-pasted in three places: chain-breaking, the dig search and the character-movement target search. The copies already differ in order and in how the upper edge is handled. One shared definition is wanted so the grid-edge rules stay the same everywhere.

Each site builds its own four-element array. Left and right become -1 when the index sits on the left or right column edge. Up and down are plain idx ∓ BlockColumn_ and are left for the caller to range-check. The dig search differs: it guards the upper cell with idx >= BlockColumn_, and it lists up and down before left and right. I'll put one private helper next to the scoring constants and call it from all three places. The classes are probably partial, so it is visible to the other files. Leaving up and down unclamped is fine, because every caller already rejects n < 0 and n >= BlockList_.Count. That covers the dig search losing its explicit top-row guard.

The dig search's visiting order changes to left, right, up, down. Because it appends to DigSearchList_ as it recurses, the resulting order may shift, and I still need to check whether anything depends on that. A test should cover corner and edge cells, including column 0, the last column and the top and bottom rows, and check that no neighbour wraps to the other side.